Some local variable names in the common time-zone code are hard to follow. In the two places that build a new Windows-to-IANA mapper entry, the new entry is called `temp`. In `IsDailyTimeChangeDay`, the two instants are called `henry1` and `henry2`, which say nothing about what they hold. Anyone reading or debugging the offset comparison has to work out what each value means. Please rename these locals so they describe their contents. Results must stay exactly the same: the same mapper entries are produced, and `IsDailyTimeChangeDay` returns the same value for every date.

The mapper-building code has two branches. Each looks for an existing `TzMapper` in `mapperTimezones`. The first branch matches on `WindowsId` alone. The second matches on `WindowsId` plus `DisplayName`. When no entry matches, each branch creates a new `TzMapper` in a local named `temp`, fills in `WindowsId`, `MappedIanaIds` and `DisplayName`, and adds it to the list. `IsDailyTimeChangeDay` builds 13:00 UTC on the given date as `henry1` and converts it to local time as `henry2`. It does the same for midnight UTC (`utc` and `utc2`). It then compares the two UTC-minus-local differences. The comment explains those differences as negated offsets, but the names give the reader nothing to go on.

The fix is purely naming. `temp` becomes `newMapper`, since it is the freshly created mapper entry. `henry1` and `henry2` become `afternoonUtc` and `afternoonLocal`, which matches the 13:00 UTC construction and the conversion to `TimeZoneInfo.Local`. I use the same new name in both mapper branches so they read alike. I keep the difference between them intact: the first branch deduplicates `TzdbIds` through a `HashSet` and the second calls `ToList` directly. Merging the branches into a helper is possible, but the lookups and the list handling differ, so that is a separate refactor.

I leave `utc` and `utc2` alone. They are at least roughly descriptive, and renaming them would widen the change without clearing up anything the comment doesn't already cover. I also don't touch the comparison logic or the comment. Whether the true/false sense of the comparison matches the method's name is worth its own look, but this task is about names only. Each renamed local is used only inside its own block, so nothing outside these scopes needs to change. Searching the file for leftover uses of the old names is still a sensible check.

Existing tests should pass unchanged. The behaviour worth locking in is that a new mapper entry carries the expected `WindowsId`, deduplicated IANA ids and display name. For `IsDailyTimeChangeDay`, the useful check is that the result for a fixed date is unchanged. Because the method depends on `TimeZoneInfo.Local`, that test probably needs a known host time zone.